Opening a BMP or JPG cover image fails on Mono. Those files come back with no resolution, and the load routine copies that resolution onto its working bitmaps. Only PNG is exercised today.

The image information panes separate lines with bare carriage returns, so their text does not split into proper lines. Clearing with "Nuevo" leaves the picture visible in the first picture box.

Loading PNG, BMP and JPG should all work and report the right details. The information should read as real lines, and clearing should blank the picture. The tests should cover all of this.

When an image is loaded, msg2img builds imagen2 and imagen2b as 24-bit copies of imagen1. It calls SetResolution on each with imagen1's horizontal and vertical resolution. The image-opening test in this file only opens a PNG, so nothing checks other formats. Bitmap.Save writes BMP and JPG without resolution, and libgdiplus reads them back at 0 dpi. Passing zero to SetResolution is probably what breaks the load. The fix in msg2img is to copy the resolution only when imagen1.HorizontalResolution is greater than zero and otherwise keep the new bitmap's default. That is simpler than inventing a dpi value, and it changes nothing for files that do carry a resolution.

The test should open the same 200x150 picture as PNG, BMP and JPG. It makes the other two from the PNG with Bitmap.Save. For each format it checks ImageLocation, the name with the right extension, the size, the 24 bits/pixel, the file length and the capacity line. I want to assert on rtxtInfo.Lines for the capacity line, not on a substring. That only works if the info text uses vbCrLf, and today it uses bare vbCr, which a RichTextBox probably does not split into Lines. So the info builder switches to vbCrLf throughout.

The same applies to rtxtInfo2 for the encrypted image. Its "Tamaño" line also ends in vbCr. I will make that line end in vbCrLf as well, and the round-trip test will check that "Tamaño: 200x150" appears in rtxtInfo2.Lines. The rest of that builder still needs a look to make sure the final "Información cifrada" text still ends the way the existing EndsWith assertion expects.

Asserting the loaded image's size raises a timing issue. Mono loads an ImageLocation in the background and shows InitialImage until it finishes, so reading PictureBox1.Image right after the click may give the placeholder. In the test helper module I will add Imagen_cargada. It pumps Application.DoEvents while the image is still the InitialImage, gives up after ten seconds, and returns the image. The Cifrar and Abrir_cifrada helpers call it after their load clicks so later steps see a real image, as a waiting user would. I prefer a bounded wait on this condition to a fixed sleep, because it does not slow fast runs.

Clearing has a gap too. The "Nuevo" handler for the first tab sets PictureBox1.ImageLocation to an empty string, but on Mono the Image can stay. I will also set PictureBox1.Image to Nothing there. The clearing test will assert that PictureBox1.Image is null, and that PictureBox3.Image is null after btnNuevo2. The btnNuevo2 handler still needs checking in case it needs the same treatment.

Some edge cases remain. The too-small image check for 9x11 stays after the format loop and is not changed. If a background load never finishes, Imagen_cargada returns the placeholder after the timeout, and the size assertion then fails clearly instead of hanging. JPG is lossy, but the assertions only look at dimensions, bit depth, file size and capacity, so recompression does not matter.